The gold, wisdom and explorer amulets have no effect today: equipping them does not change the gold or experience a player earns. Enabled amulets should raise gold from bonus-eligible sources and all experience by their percentage, so that upgrading them actually pays off.

Today GameData.AddGold takes a useBonusMultiplier flag but ignores it and always adds the raw amount, and AddExp does the same. So no amulet ever affects earnings. I want the bonus to apply only where callers opt in through useBonusMultiplier. That keeps plain AddGold calls unchanged, for example paying for things or syncing. For experience there is no such flag, so every gain gets the bonus. Gold takes AmuletOfGold plus the explorer's gold share, and exp takes AmuletOfWisdom plus the explorer's xp share.

I am keeping the percentage math in static helpers on each amulet rather than inlining it here. That way GameData does not need to know whether an amulet is enabled. Each helper should return zero when its amulet is disabled or its boost is zero or negative, and should round the percentage up. Tests should pin that down: 250 gold with 10% and 5% bonuses gives 288, a plain call adds exactly 250, and a negative wisdom value leaves exp unboosted. They should also check that a beetle pays more only while the amulets are enabled.